When the school drop-down is left with nothing selected, the code that reloads the employee list fails with an exception instead of just loading nothing. This affects several forms. Leaving the school box empty should not crash; the employee list should simply come back empty or unfiltered.

On leaving the school box, the handler builds a condition array of ZONE_ID, DISTRICT_ID and SCHOOL_ID and passes it to DropDownFill to fill the employee combo from VIEW_EMPLOYEE_MASTER_DETAIL. The SCHOOL_ID part calls SelectedValue.ToString(). When nothing is selected, SelectedValue is probably null, so that call throws a NullReferenceException before the query is even built. Convert.ToString on null returns an empty string, so the condition becomes SCHOOL_ID='' and the list comes back empty. That is the behaviour I want. It is also a smaller edit than adding an explicit null check with an early return. In this file the value still goes through SqlText as it does now.

The same pattern appears in at least two other forms with ddlschool and ddlempcode, so I change those too. Other forms may have the same pattern and still need a look. A test should leave the school box with no selection and confirm there is no exception and the employee list is empty. It should also confirm that a normal selection still filters by that school.